Combat moves that teleport or reposition an entity each post their position update under a different event identifier: EventIds.MoveRequest, ForceMoveTo, EntityEvents.Location, EngineEvents.MovementChanged and others. They should all use one consistent event, so every position-change listener reliably sees every teleport.

In this move, once the "disappear"-style step runs, the code disables the leshy's PathfinderCollider, refreshes the pathfinding grid through UpdatepathfindingGridForLeshy, and then posts EventIds.MoveRequest with a MovementChangedEventArgs carrying GetTeleportPos(). The sibling moves use other identifiers for the same kind of payload, among them ECustomEvents.Movement.ForceMoveTo, EntityEvents.EntityMovedId, (uint)EntityEvents.Location and (uint)EngineEvents.MovementChanged. A handler subscribed to just one of these probably misses teleports sent through the others. I am settling on a single DorvinoEvents.PositionChanged id and switching every poster over to it, rather than making handlers listen on all the old ids. Collider toggles get the same treatment with DorvinoEvents.CollidersChanged.

With MoveRequest gone, the using for dorvino.code.game.combat.services is probably unused here, so I am dropping it. I still need to check that it was not needed for anything else in the file. The receiving side has to subscribe to PositionChanged, which lives outside these moves and needs a look, and the old ids should be checked for other callers. The payload and teleport target do not change. A test should post from this move and assert the entity ends up at GetTeleportPos() through a PositionChanged listener.